When the font bitmap preview is rebuilt, the code that turns the font list into byte data is written twice, once for each branch of the 3DS checkbox. The font data should be produced once per refresh and shared by both paths. That keeps the two formats from drifting apart.

Right now the refresh code checks `fonts.Count > 0`, then branches on `checkBox3DS.Checked`. It calls `fontbmp.CreateFont2` in one branch and `fontbmp.CreateFont` in the other, and each call builds its argument inline with `FontToBytes()`. Only one branch runs, so the conversion happens once either way. The only gain is that the conversion is written in one place. I'll compute a `ByteArrayList` once, before the branch, and pass that same variable to whichever create call runs. That is simpler than writing the call twice, and if I later change how the bytes are produced, both formats pick up the change together.

Behaviour stays the same. The conversion now runs before the checkbox is read rather than inside the branch, which only matters if `FontToBytes` has side effects that depend on the checkbox; that probably isn't the case, but I should check. The width, height and count arguments don't change, and neither does the Mono copy of the bitmap. A test could refresh with the checkbox on and off and confirm the preview images come out the same as before.